The serializer model LanteTia is spread over many source files, and each file declares it as a complete, non-partial class, so the pieces cannot build as one type. The shared BS.ProtocolCode enum also reuses some names, such as PING, for different wire values, so a single name cannot stand for each. I want the model to compile as one class, with every protocol code still decoded to the right member for the same wire number.

This part of LanteTia reads BS.ReqDeleteBuilding. It turns the raw protocol code into an enum member through a long chain of explicit rawCode comparisons, so decoding does not depend on the enum's numeric values. The trouble is elsewhere. Every file declares `public sealed class LanteTia` without `partial`, so the compiler sees several separate definitions of the same class. Making this declaration partial is required, and the other parts need the same edit, which they are getting.

The second problem is the enum. Different readers and writers use the same member name for different numbers: PING is written as 0 in one place and 17 in another, and this reader maps 34014 to it. Once all the parts live in one class against one BS.ProtocolCode, each of those names has to become a separate member. I am giving each clashing name a suffix with its wire value, so here 20001 maps to LOGIN_GUEST__v20001, 20006 to LOGOUT__v20006, 34006 to START_GAME__v34006, 34014 to PING__v34014, and 39304 to UPDATE_DATA__v39304. I prefer this to renumbering the enum or picking one owner per name, because the suffix states which wire number the member stands for, and renaming members leaves the bytes unchanged.

Names that do not clash keep their current spelling, so most branches stay as they are. A test should check that each renamed rawCode decodes to its suffixed member. It should also check that PING__v34014 stays distinct from the PING variants used by other messages. Finally, the enum definition needs a look to confirm that each suffixed member exists exactly once.